In the discretionary traffic screen, typing a client code that is not a number into TxtCodCliente makes the form throw an exception instead of responding normally. Non-numeric input should be handled the same way as a client code that does not exist, so the screen keeps working.

When TxtCodCliente is not empty, the handler converts its text with Convert.ToInt32 and then asks ConsultaCliente.Existe whether that code exists. If it does, it loads the record through CargarFicha and fills TxtDesCliente with the client's NOMBRE. Convert.ToInt32 throws on letters, symbols, or values outside the int range, so any such input crashes the handler before the existence check runs. The user should instead get whatever the not-found branch already does, which I still need to look at, since that part of the handler is further down.

I will switch to int.TryParse and keep the result in a flag. The existence check then becomes the flag combined with Existe using &&. Because && short-circuits, Existe is never called with the zero that TryParse returns on failure. Wrapping the conversion in try/catch would also work, but it is heavier for an expected input case. The empty-text guard stays as it is, and text that is only whitespace now fails TryParse as well. Tests should cover numeric existing codes, numeric missing codes, alphabetic text, and an overflowing number, and the last three should all behave the same way.